The purchasing view reads the account's spent and gained currency through a scattered family of near-identical accessors, and it toggles the application focus manager through several lettered or purpose-named entry points. Every call site uses a slightly different name for what looks like the same operation, so it is hard to tell which calls really differ and easy to pick the wrong one. The purchasing view should use one consistent way to read a stored amount, one to switch focus handling on, and one to switch it off. Popups, currency displays and purchase flows should behave as they do now.

Right now `UpdateCurrencyDisplays`, `AnimateCurrencyDisplays` and `ShowCurrencyAnimations` feed `AnimationTextIncrement.Set` from `FirstTypeSpent` and `FirstTypeGained` through `GetAmount`, `GetPreviousAmount`, `GetCurrentAmount` and `GetRampAmount`. The other partial files of `PurchasingViewManager` do the same with `GetValue4`, `GetValueI`, `GetValueG`, and the product record checks use `GetValueA` through `GetValueF`, `GetPrimaryAmount`, `GetBaseAmount` and so on. After the connection-error, purchasing-error and success popups, the code calls `ApplicationFocusManager.ApplyPendingSyncOnB`, `OnD` or `OnE`. One spot calls `ApplyPendingSyncOffB`. The external-login path uses `SuspendForExternalLogin` and `ResumeAfterExternalLogin`.

The root issue is that these names suggest differences the call sites don't rely on. I plan to treat each family as one operation: `GetValue` for reading an amount or id, `Activate` for every "on" variant, and `Deactivate` for the "off" and suspend calls. The resume call becomes `Restore`. The one place that uses `AppManager.GetInstanceChecked()` moves to `AppManager.Instance`, matching the line two above it. I prefer this to keeping the variants as thin wrappers, because wrappers would leave readers guessing which call to use.

The risky spots are the animation helpers. `AnimateCurrencyDisplays` currently reads a "previous" amount for tea and a "current" amount for diamonds, and `ShowCurrencyAnimations` reads a "ramp" amount. Before I collapse these, I need to confirm that each variant returns the same stored value. If one returns a different number, the animated start value would change. The product-record checks need the same care. The null check in front of the `FirstId`/`SecondId` comparisons must still short-circuit, and the zero, non-zero and `== 1` comparisons stay exactly as written. On the focus side, I should confirm that the lettered "on" variants all do the same thing. I also need to decide whether `ApplyPendingSyncOffB` really means deactivate, since it now sits beside the suspend call.

The change has to cover every partial file of `PurchasingViewManager` at once, plus the accessor and focus-manager definitions. Any other callers of the old names across the project also need a look so nothing is left calling a name that goes away. Tests should pin down three things:
- After each currency helper runs, both texts receive the account's stored amounts with the same timing arguments as before.
- Every error popup, and every success popup except the sign-in success one, leaves the focus manager active.
- A failed external login restores focus handling and then shows the anthology popup.